The code that builds the personal page address, and the flashback link handlers, uses vague local names such as `st`, `tempStr` and `form2`. These hide what each value holds and make the code hard to read. The names should say what the values are. Behaviour must not change.

The page-address method reads `Settings.Default.SecretNumber` into a local called `st`. It then builds one of two formatted strings depending on whether that value is empty. The comment above it calls the value the secret number but shows it ending up as the `token` query parameter. So I am renaming the local to `token`, which makes the code match the URL it produces. The formats, the `lang` choice and the empty check stay as they are. That means the empty-token case still leaves the token part out, exactly as before.

The same cleanup applies to the flashback export form. Both `LinkLabelLearnMore_LinkClicked` and `ButtonUpload_Click` hold `Addin.FlashbackPageUrl` in `tempStr`, so that becomes `flashbackPageUrl`, and the error dialog `form2` becomes `errorForm`. I am only renaming locals, not extracting a shared helper, to keep the change behaviour-neutral. This needs no new tests. The existing checks for both URL forms and for the error dialog on an empty URL should still pass.